In the car AI steering code, the two private fields used to compute the turn angle are named Q1 and Q2. The names say nothing about what they hold, so anyone reading the angle calculation has to reverse-engineer the maths. Give them descriptive names that reflect their meaning: the dot product of the two direction vectors, and the product of their lengths. Keep the behaviour exactly as it is.

The code builds Vect1 and Vect2 as directions from the car's position to Toch1 and Toch2. Q1 is filled with the component-wise dot product of the two vectors. Q2 is filled with the product of their magnitudes, each written out as a square root of summed squares. When Q2 is not zero, UglPovorota becomes the arccosine of the clamped ratio, in degrees. The comments already explain the guard and what the angle means, but the opaque field names leave the reader to decode the formula. Renaming Q1 to dot and Q2 to lengthProduct makes the formula read as the textbook cosine of the angle.

I could also replace the manual arithmetic with Vector3.Dot and magnitude, or with Vector3.Angle. I'll keep this to a pure rename so behaviour stays the same, including the zero guard and the clamp to -1..1. Both fields are private, so the rename shouldn't reach other code, but I still need to check the rest of the class for other uses of Q1 or Q2. Serialized or public fields such as UglPovorota keep their names, so scene data should be unaffected. A test can check that UglPovorota comes out the same for a few point layouts, including collinear points and the car sitting on a point, where the guard keeps the previous value.